In AppState's summary-building code, the local list of song rows is named `audio`, but it holds only rows whose parsed kind is `FileKind.Song`. The name doesn't match the enum it filters on, and it suggests a broader category than it holds. Rename it so the code says what the list contains. Behaviour must stay exactly the same.

Inside the lock, the summary method filters `_rows` down to those with `Parsed.Kind == FileKind.Song` and stores them in a variable named `audio`. That list is the source for two things: the per-brand breakdown (grouped by `Brand`, with a sample `DestRel` and the layout override mode, and empty when `_po` is null) and the `unknown` groups of rows where `BrandIsGuess` is set. The name `audio` hints that other audio kinds might be included. Anyone reading the brand counts could wrongly think they cover more than songs.

I'm renaming the local to `songs` to match the filter. It stays local to the method, so only its declaration and its two uses in `brands` and `unknown` change. Nothing else in the file or project refers to it. The `_po == null` guard, ordering, grouping and projected fields stay as they are, so serialized output is unchanged. No new test is needed. Existing tests of the summary's brand and unknown lists should keep passing as-is.